The horizontal tab scroller has two problems. It collects every snap point tagged in the scene, not only those belonging to the scroller, so a subclass cannot supply its own ordered set. It also treats any position left of the target as "stopped" and so ends the easing early. When no event pack is open and there are no snap points, it breaks. The wanted outcome is that it honours a subclass's own snap points, stops only when it is actually near the target, and does nothing quietly when there is nothing to snap to.

In Start, HorizontalScroll always replaces snapPoints with every object in the scene tagged snap_point. That discards anything a subclass such as event_tabs_scroll has already prepared, and the order follows the scene rather than the tabs. I'll only fall back to the tag search when snapPoints is still null. A subclass that built its list in Awake then keeps it, and existing subclasses that build nothing behave as before. In the snapping branch, diff is signed, and the test diff < 0.05f fires for any position left of the target, so OnStopMoving runs too early. Comparing Mathf.Abs(diff) against the same 0.05 threshold fixes that.

An empty list is a real case now, because with no open pack the subclass's list can be empty. Update calls CheckCurrentSnapPoint, which probably indexes or iterates the list and eases toward closestSnapPoint, so I'll return early when snapPoints.Count is 0. The subclass also needs to hide its arrows and skip reading snapPoints[0] when the count is zero, and event_Panel should guard its first ShowEventContent call. A test should open the events screen with no packs and expect no errors. It should also check that a drag from the left keeps easing until it is centred before stopping.